The display-mirror and horizontal-document adjustment screen (表示鏡・横書調整) loads its data by building raw web-service requests by hand, with table lists, string keys and array casts. Several of these paths fail. The estimate-print settings load casts one result entry to two different array types, so one cast always throws. The property-settings detail load reads back a key different from the one it sent and never checks for a failed call. The screen should load its kagami, yokosho, detail, template, estimate and property data reliably, through the program's own data-access layer.

Today the screen's partial class talks to the K_ESCOMPASS web service directly. The kagami/yoko, empty-template and hinagata loaders build a list of string arrays made of a send key, a service ID and a return key. It fills a parameter object such as BaseInfo, calls callWsAsync or callWsAndDisplayWaitAsync by method name, and then casts entries out of result.WsResult. The kagami/yoko load takes the first row of KagamiLst and deep-copies it with DataFormatUtil.DeepCopy. It then makes a second call for the empty yearly detail template, and if that call fails it shows W00004 and stops. The hinagata loader calls the same service method with the hinagata keys and only BUKEN_NO, and writes the results into ioKagamiYokoshoInitialInfo. The hanyo-name, property-settings and cost loaders wrap synchronous methods in Task.Run.

The concrete defects come from this hand-built plumbing. getMitsumoriPrintSeteiData casts result.WsResult[PARAM_SID_GET_MIITSUMORI_DATA] to both UdtMitsumoriSekaiKoKoku[] and UdtMitsumoriShutsubutuIto[], and only one of those can match, so the other throws InvalidCastException whenever the password is not the JALVOTRO one. GetBukenSeteiDetail sends PARAM_KEY_IO_PJ_BK_INF but reads PARAM_KEY_BUKEN_SETEI_DETAIL, and it dereferences wsResult without a null check. Patching each cast and key in place would keep the fragile string-keyed approach. I would rather route every loader through typed async members: getMstDataAsync, getDefaultMstDataAsync, setMitsumoriPrintSeteiAsync, getBukenSeteiDetailAsync, getHanyoNameMstDataAsync, getBukenSettei and getKingakuData. Those members return shaped data such as mstKagami, mstYoko and mstYokoDetail in one result, so the separate empty-template round trip goes away. The Task.Run wrappers also go, since the awaited members are already asynchronous.

The main load keeps its diagnostic text in kagamiErrorMessage. The per-key WsResult dump can no longer be produced, so only the kagami and yoko counts remain. Because mstKagami is now a single object, its line reports "0" or "1" rather than an array length. The deep copy moves to CommonUtility.DeepCopy, which needs the SYMETEC_COMMON_LIB.Utility using. I also drop the explicit IComponentConnector from the class declaration and leave only KXamRibbonWindow as the base.

There are edge cases to check. The diagnostic line already allows result.mstYoko to be null, but wrapping it in new ObservableCollection<UdtMstYoko> and result.mstYokoDetail in new List<UdtMstYokoDetail> would throw on null. I need to confirm the new members never return null collections, or else guard them. Several W00004 dialogs and the JALVOTRO password branch disappear from this file. I have to verify that setMitsumoriPrintSeteiAsync and getDefaultMstDataAsync still show the failure message and still honour the password rule, otherwise a failed load would go silent. getMstDataHinagataAsync no longer fills ioKagamiYokoshoInitialInfo, so I must check whether its callers, or the new member, now set KagamiMst and YokoshoMstList.

Other code has to change with this. The fields are renamed from mstYokoList and mstYokoDetailList to mstYoko and mstYokoDetail, with new collection types, so every other piece of this partial class that reads them needs updating. The new data-access members have to exist and return the shapes used here. udtMitsumoriSekaiKoKoku and udtMitsumoriShutsubutuIto are probably now populated inside setMitsumoriPrintSeteiAsync, and that needs a look.

A test should pin the following down. The initial load fills mstKagami as a copy that is not the same instance as the service result, and fills mstYoko and mstYokoDetail with the returned rows. The estimate-print load no longer throws for non-JALVOTRO users and sets both estimate objects correctly. The property-settings detail returns data, or fails cleanly, when the service call fails. A failed master fetch still makes the loader return false or null.